Each editable entry in the config model, including EthPort, PowerSource, FirewallFilter, Let and ExternalSource, carries its own copy of the same edit-transaction logic. That logic covers property-change notification, the in-transaction flag, and the BeginEdit, CancelEdit and EndEdit handling that backs up, restores and reports the entry name. Keeping these copies in step is tedious and error-prone. I want that behaviour defined once and shared, with each entry supplying only how its own data is saved and restored. What the editor sees must stay the same.

Today EthPort implements INotifyPropertyChanged and IEditableObject directly. BeginEdit copies ethPortData into backupData and sets inTxn only if no transaction is open. CancelEdit restores ethPortData from the backup, re-assigns PortId, Monitored and FromProfile, and clears inTxn. EndEdit resets the backup, clears inTxn and raises PropertyChanged with "EthPort" so the editor stores the entry. Every other entry class repeats this nearly word for word. Only the struct type, the fields being restored, the reported name and, in ExternalSource, the protected access of OnPropertyChanged differ. I'll move the shared part into a base class, EditableEntry, which takes the reported name in its constructor and calls three overridable hooks: Backup, Restore and DropBackup. An interface or helper object would still leave the inTxn guard and the event duplicated, so a template-method base class fits better.

EthPort gains a constructor that passes "EthPort" to the base. Its hooks mirror the old bodies. The property setters presumably still call OnPropertyChanged, so the base must expose it as protected. FirewallFilter.IsChanged reads the flag, so the base also needs a readable InTxn. The base must keep the exact guard semantics: a repeated BeginEdit doesn't overwrite the backup, and CancelEdit or EndEdit outside a transaction do nothing. Tests should pin down that CancelEdit restores every field, that EndEdit raises PropertyChanged once with the class's name, and that nested BeginEdit calls keep the first backup. Any remaining subclasses, beyond those I've handled, still need the same conversion.